Property change notification in the model layer is not uniform. Some models call one helper on the base class, others call a differently named one, and some pass names from a separate string-constant holder instead of the property's own name. That makes it hard to see which call really reaches the shared notification logic, and a renamed property can silently raise a stale name. I want every model, including the ICMS partilha class, to raise change notifications through one clearly named base helper keyed by each property's own name, without changing when or how often notifications fire.

In this class every setter follows the same shape. It compares the incoming value with the backing field and returns early if they match. DfeItem uses Equals for that check, and the decimal properties such as AliquotaPartilha, UfDestValor and FcpUfDestinoValor use ==. It then stores the value and calls this.NotifyPropertyChanged with nameof of the property. The behaviour is already what I want. Only the helper being called is the problem, because it is one of several notification entry points that models across the project use.

Looking at the neighbouring models makes the inconsistency clear. Some call OnPropertyChanged. Some call NotifyPropertyChanged with a constant from Pro, such as Pro.Cnpj or Pro.SepararEmpresa, so the property name lives apart from the property. CrmTipo and ContaMovimentacaoCentroCusto call NotifyPropertyChanged with nameof. With so many spellings, nobody can tell at a glance which path the shared base logic actually takes. A helper named as generically as NotifyPropertyChanged or OnPropertyChanged is also easy to shadow or confuse with one from elsewhere. I am routing everything through a single project-prefixed helper, Lorlaren_NotifyPropertyChanged. The prefix makes the base-class call unmistakable, and I always pass nameof so the compiler keeps names in sync.

I could keep the old names as thin forwarders on the base class, which would let this file stay as it is. I am not doing that, because it leaves two or three ways to do the same thing, and the drift would start again. Switching the call sites directly is mechanical and keeps one obvious pattern. The base class still needs a look to confirm the new helper exists there with the expected signature before the old names go, and any view models or subclasses outside the model folder that call the old names have to be moved over as well.

Nothing about the setters' semantics moves. The early return on an equal value stays, so assigning the same decimal or an Equals-equal DfeItem raises nothing. The field is still written before the notification, so a handler that reads the property sees the new value. In the files that raise a dependent name alongside the primary one, such as IsPreenchido or Valor, the order and pairing stay exactly as they are. For the Pro-constant call sites I need to check that each constant's text equals the property name, because switching to nameof would otherwise change what subscribers receive. Any place that still references Pro afterwards probably needs the same treatment.

A test should pin down the behaviour, not the name of the helper. For each property here, it should set a different value and assert that PropertyChanged fires exactly once with that property's name and that the getter returns the new value inside the handler. It should also set the same value again and assert that no event fires. For the classes with dependent properties, the test should assert that both names are raised on a real change and neither on a no-op. A test of that kind would catch an accidentally dropped or duplicated notification during the sweep.